The header comment of this enemy controller points readers to the player's finishers in "PlayerCtrl_Touch.15". The PlayerCtrl_Touch partial files now carry descriptive names, so that number no longer leads anywhere. The comment should name the file that actually holds the finisher (Kill) messages.

The header comment lists the messages this enemy controller receives, and Kill is among them. It says Kill comes with the messages of the player's finishers and cites PlayerCtrl_Touch.15 as their source. The PlayerCtrl_Touch partials are being renamed from numbered files to named ones. Other comments now read PlayerCtrl_Touch.Charge.cs, JumpBuffer.cs, Update.cs and Attack.cs in place of .7, .16, .2 and .4. A bare ".15" is therefore a dead pointer, and it was also inconsistent because it left off the .cs suffix. The finisher messages probably live in the file now called PlayerCtrl_Touch.Kills.cs, so I point the reference there and write it as a full file name like the others.

Only the comment changes, so there is no behaviour to test. I still need to confirm that Kills.cs is the real name of the former .15 file. I should also search the project for any other remaining numeric PlayerCtrl_Touch.N references, since these renames only help if every reference is updated together.